The startup test checks the main window's title ("Bez názvu - DBMaker") only after other shared test state has run, so it can fail depending on test order. The window caption just after startup should be captured once and be checkable reliably. The minimize test should also not depend on leftovers from other tests.

The test module builds the main window once inside a shared startup block. There it resets the settings and calls HlavniOkno.Show(). Every test then works on that same Form1 instance. StartUkazeObeOknaAKatalog asserts on HlavniOkno.Text, which holds whatever title the window has at that moment. If another test has already opened, named or changed a document, the caption is different and the assertion fails for reasons that have nothing to do with startup. Resetting the title before each test would mean poking at form internals, and making every test restore it would be easy to forget.

Instead I'll add a public field, TitulekPoStartu, and set it right after Show() in the one-time startup block. The startup test then compares against that snapshot. In the same spirit, MinimalizaceSkryjeNastaveni should start with NovaDeska(), so it runs on a fresh document rather than on leftover state. The tests should pin down the exact startup caption and whether the settings window hides on minimize, whatever order the tests run in.